Skills that are given a charge count do not behave as counted when the main character casts them with a device's skill key. A cast through the skill manager never spends a charge, and a skill with no charges left can still be aimed and cast. Separately, a pet with no speed override of its own never catches up to its owner, because the owner's move speed is never set from its combat stats. Casts should spend charges and be refused at zero. Pets should walk back within their follow distance at the owner's speed. Both need tests that run the real device path.

The existing device-key test builds a field from an inline template and instantiates a Knight whose child Slash carries a SkillComponent with Knight_Basic, FirstSkill and Directional targeting. It adds a Controls object with the main character manager, the fight manager and MainCharacterControlsComponent, and turns Headless off, since a headless run aims nothing. It attaches the knight through the manager, presses and releases Q twice, and checks that the first press leaves the skill in TargetSelected and the second returns it to SkillIdle with an activation fired. All of that setup is what a charge test needs too. The only difference is one more property on the skill.

Copying the setup into a second test would duplicate a long template and a fragile try/finally that restores Headless and destroys the level and hero. So I am moving it into an internal static helper. It takes the fixture, a string of extra skill properties spliced into the SkillComponent entry, and a body. The body receives the skill and an action that does one Q press and release with the same frame counts as now. The knight template has to become a plain string because it is concatenated. The current test becomes a body over an empty property string with the same assertions. The charge test in the other test file can then pass a ChargeCount of 1.

On the skill side, the use check already requires an active skill, a character and a CharacterInputComponent even when ForceCanUseSkill is set. I am adding to that same clause that a counting skill needs a charge left, so forcing cannot bypass it either. A ChargeCount of 0 keeps meaning "not counted". Where the target is saved before execution, a real activation pays one charge when the skill counts them, and a channeling interaction pays nothing. The spend then calls UpdateCharge so CurrentChargeCountChanged is raised. It happens before the remote execution call, so the charge drops once per cast on the casting instance. The charge test should pin that the first press aims, the second casts once, and the count goes from 1 to 0 with exactly one change to zero. It should also pin that IsUsable turns false, and that two further presses leave the skill in SkillIdle with no new cast.

For the pet, the movement update reads the combat MoveSpeed, but the character's MoveSpeed, which followers fall back to, is probably never updated from it. I am broadcasting the new value from that same update, and only when it differs, so it does not send every frame.

The follower test spawns a knight at the origin. It builds a Pet object with PetComponent ten units away and a PetModel child with a MorphemeComponent, probably so movement has a model to drive, then parents it under the level components. It sets min, max and preferred distances of 1, 3 and 2 and a teleport distance of 50, so the pet has to walk rather than jump. After one frame it sets the knight as owner and waits until the pet is within 3.01 units. It first waits for the hero database to hold a Knight.

Both objects are destroyed in finally so a failure does not leak into later tests. I still need to check that PetComponent exposes those setters and SetOwner under exactly those names, since the test reaches them by reflection.